The export code has accumulated misspelled and vague identifiers: fields named like "Griders" and "Temaple", profile attribute keys spelled "Flage", and locals such as en, data, htable, h1/h2 and a version label confusingly called memberVersion. The mark check also compares booleans against true/false and hardcodes the "Mark" attribute name. This makes the code harder to read and to search. I want these names corrected and the idioms tidied so the code reads clearly, with no change at all to exported data, log output or mark-duplicate counting.

Today the class keeps a flag called mMergeGriders, set from options["merge_girder"] and read wherever a GIRDER assembly takes its main part number from the assembly position report. The template name list is called DrawingTemapleNames, and a comment elsewhere repeats that misspelling. In the logging block, the padded "TEKLA VERSION" label sits in a variable named memberVersion, while the actual program version sits in modelVersion. Both names are wrong: the value comes from GetCurrentProgramVersion and is not a model version. In VerifyMarksForBrivoRix, the loops use en for both entities and assemblies, data for the mark string, a string literal "Mark", and tests like AssemblyMarks.Add(data) == true.

None of this is a bug, so this is purely a readability pass. I am renaming rather than restructuring because the behaviour around marks is subtle. MarkEqualityComparer defines equality for both hash sets, and the case check later uses ordinal comparison. Reshaping that logic would risk changing the duplicate counts. So the loops stay as they are and only their names change: entity, assembly and mark. The boolean comparisons become plain Add(mark) and !ObjectMarks.Add(mark), which mean exactly the same thing. For the attribute name I want to use the shared key constant, named in the same style as the other *AttributeKey members, instead of the literal. I still need to confirm that its value is exactly "Mark", or the lookup would silently stop matching.

The edge cases are mostly about keeping semantics the same. The mark variable is reused across iterations and passed by ref, just as data was. If GetAttribute returns false, nothing is added, so reusing the variable cannot leak a stale value. The version log line must keep the same shape: the label padded to 64 with spaces turned into dots, then a single space, then the version. Only the variable names change there. The options parsing stays identical, so options["merge_girder"] is still the key being read.

Renaming fields means updating every use of them across the partial class. That includes the GIRDER branch that reads mMergeGirders, and the template code that clones DrawingTemplateNames, along with its comment. In the same pass I am fixing the Flage→Flange attribute key names where they are registered with AddAttributeDefinition. I also want to check whether those key constants' string values are persisted anywhere, because the identifiers can change but the stored keys must not. The same cleanup covers the weld code's htable→reportProperties, the hole drill's h1/h2→entryHole/exitHole, redundant casts such as moe.Current as BaseWeld, and fully qualified names like BIMReview.Common.Core.Logging.Logger where a using already covers them. A full solution build will catch any reference I miss.

Tests should pin down behaviour, not names. A model with entities and assemblies that share marks should yield the same duplicateAssemblyMarksCount as before, including cases that MarkEqualityComparer treats as equal. A merged-girder export should still take the main part number from the assembly position report. The log file's TEKLA VERSION line should keep its exact format. Exported profile attributes should keep the same keys and values.